The scene our tests run against is built by hand, and several screens in it are incomplete. The character info, recipe book, conversation dialog and shop purchase-confirm panels have no text fields, so they show nothing and may fail when the game fills them. The conversation has no portrait and the player indicator has no frame or face. The add-friend panel, the crafting items tab and the screen flash are visible from the start, when in the game they open hidden. No race is free to pick at character creation. The online lobby has no Back button. The built scene should match the real screens.

The scene builder creates each UI screen from small helpers: Node, Panel, Button, Label, Picture and Set, which writes a field by reflection. Many components get only their container. UI_CharacterInfo is only a node with no mainContainer. The recipe book panel of the combine screen has only a Close button. The conversation Dialog has only Next. The IAP confirm panel has only a Buy button. So fields such as nickname, hpText, bookTitle, nameText, dialogText and the confirmStats_* texts stay null. Code that writes to them would throw or show nothing, and a screen dump has nothing to check. The same applies to talk.portrait and to the PlayerIndicator's frame and image, which IndicatorPrefab leaves unset.

Each missing field is a text label named after the field. Calling Set(target, "x", Label("x", parent)) for every one repeats the name twice per line, and the IAP panel alone has eight of them. I'll add a small Labels helper that takes the target, the parent transform and a list of field names. For each name it makes a Label with that name under the parent and assigns it to the field of the same name. The parent matters: the labels have to live inside the part of the panel that opens and closes. The character info labels go into a new CharacterPanel that becomes mainContainer. The book labels go into recipeBook, not the combine container, so they hide with the book. I could list the fields as explicit Set calls like the lobby code does, but the helper keeps node names and field names the same, so a dump line shows which field it is.

Several panels currently start in the wrong state. Panel appears to take a third argument for whether it starts active, as RecipeBook already uses it with false. AddFriendPanel opens only through ShowAddFriend, so it should start hidden. The crafting Items tab should start hidden while Weapons shows, otherwise both tabs appear at once. The flash currently has no image. I'll give it the "Flash" art through Art and turn its game object off, so it isn't drawn over everything until it is triggered. The indicator's frame and image get the IndicatorFrame and IndicatorFace art in the same way. The portrait is an Animator on a plain node inside the dialog container.

The lobby panel has Leave Room, Start Game and Disconnect, but no plain Back. Back should leave the online lobby, and menu.Disconnect already does that, so the button reuses it instead of getting a new handler. Two buttons then share one action. That is acceptable, because the node names keep them apart in a dump.

UI_CharacterCreate gets races but freeRaces is never set. It probably defaults to zero, which would leave every race locked. I'll set it to 2 so the first two races can be picked without buying. Which two count as free depends on how the component reads the value, and that still needs a look.

Tests should pin down the visible result. Hidden panels such as AddFriendPanel and Items must not appear in a screen dump until they are opened. The conversation dump should show nameText and dialogText with the speaker's words. The character panel should show nickname and the stat texts. The recipe book should show its title when opened from a Book button. In the lobby dump, Back should show as a button next to Leave Room, and clicking it should disconnect. Character creation should let a player take one of the free races without a purchase.